Returning players with an old single "Stash" saved should get that weed back as per-strain amounts the rest of the game can read. Today the migration at start writes the second and fourth strains under the keys "Skunk" and "Sensi". Everything else names those strains "Lemon Skunk" and "Sensi Star", so after the split those shares are effectively lost. For example, a stash of 10 with the lowest pot tier should come back as 5 Sour Diesel and 5 Lemon Skunk. Please make the migration store each share under the strain names the game actually uses.

In StartSceneManager, when a saved "Stash" key exists, the code divides the total among strains according to maxPotLvl. It has four tiers, the last starting at maxPotLvl >= 10. Each tier writes Sour Diesel, then Skunk, Bubble Gum, Sensi and Purple Haze as far as that tier allows, and then deletes "Stash". The totals are right, but two of the keys are short forms. The weed type a pot records is the full name, for example "Lemon Skunk" in WeedTypePotNumber1, and I expect the inventory reads keys by that same full name. So the Skunk and Sensi shares go into keys nothing reads, and the player silently loses part of the old stash.

The fix is to rename those keys in every tier: "Lemon Skunk" for the second strain and "Sensi Star" for the fourth. I considered reading both spellings wherever inventory is loaded. That spreads a migration quirk across the codebase. It would also help players who have already migrated, whose shares still sit under "Skunk" and "Sensi" after "Stash" is deleted. It is cleaner to correct the writer, since this is the only place that produces the wrong keys. The local variable names skunkAmount and sensiAmount can stay; only the string keys matter. I should still search the project for other uses of "Skunk" or "Sensi" as bare keys, and check that "Bubble Gum" and "Purple Haze" match how strains are named elsewhere.

On edge cases, the arithmetic is unchanged. Sour Diesel gets the floored share, and the last strain in each tier takes the remainder, so odd totals still add up. Players whose earlier build already wrote "Skunk" or "Sensi" no longer have "Stash" and won't be migrated again. Recovering their weed would need a separate step, and I'm leaving that out of this change.

A test should start a returning player with "Stash" set to 10 at the lowest tier. It should assert that "Stash" is gone and that "Sour Diesel" and "Lemon Skunk" are each 5. The same test should confirm that the saved pot state, including a "Lemon Skunk" weed type, loads without exceptions. Covering the higher tiers would also pin down the "Sensi Star" key.